Broly's transformed forms (SSJ, LSSJ and the later ones) need per-form settings that players can edit in each form's own config file, such as "ZBroly (SSJ)Body.cfg". A "Multiplier" entry under "[Powerup: Stat Multiplier]" should scale the form's health, damage and ki relative to base Broly. A "Hidden" entry under "[Hidden Survivor]" should decide whether the form shows as a selectable survivor. Forms are hidden by default, and the multiplier defaults to 2 when missing or unreadable. Loading must never overwrite what the player wrote. This lets players tune or unlock forms without rebuilding the mod.

Each Broly form is registered as its own survivor with a body prefab, a `KiBehaviour`, a `DBZSurvivorDef` entry and a skill set. I still need to check where each form's stats and `hidden` flag come from today. Whatever the source, they do not come from a file named after the form's body. For these entries to be editable by players, the form has to read them when its survivor is built. That means it should bind to a per-form config file named "<survivor>Body.cfg" in the plugin's config directory. It should not read one shared file.

The multiplier applies to the base stats. With 4, SSJ's `baseMaxHealth` becomes 440. With the default 2, LSSJ gets 220 health, 24 damage and a `maxKiValue` of 2. So base Broly is probably 110 health, 12 damage and 1 ki. I want to bind the entry through the config system with a default of 2, not parse the text myself. The hard case is a value like "strong": it must fall back to 2 without crashing plugin start. It also must not clobber the user's file. I would rather keep a bad value in place than rewrite it silently. SSJ's own file must still contain "Multiplier = 4" after loading. `Hidden` defaults to true, so forms stay off character select unless someone opts in.

While I'm here I need to confirm the per-form wiring this depends on. SSJ uses the gold VFX colour, and its special runs `GiganticRageState` on the "Idle1" state machine. LSSJ3 has no further powerup, and the fourth form has no `powerupBodyList`. The test should write two temp config files, one valid and one invalid, then start the plugin against that directory. It should assert the scaled health, damage and ki, the hidden flags, those form details, and that the user's file text survives.